The main window's control fields carry names that don't match the XAML controls they hold. For example, the field holding "VOLUME" is called SearchMenuItem, and the one holding "POWER" is called PinnedCheckBox. This makes the code-behind misleading. Each field should be named after the control it refers to.

Right now InitializeComponent fills each field with FindControl using a quoted XAML name, but the field names point at something else. TrayContextMenu holds CONTEXTMENU_MAIN. SettingsMenuItem holds FOREVER. AboutMenuItem holds AUTO_PITCH. CheckBoxMenuItem holds SETTINGS. StatusText holds OPEN_SOURCE. The doc comment even admits the names differ. Handlers such as SearchMenuItem.GotFocus, OnCancelKeydown and the catalog call A(false) read as unrelated to the volume preview they drive.

I'll rename the field declarations to match their XAML names: MainContextMenu, PowerMenuItem, AutoPitchSwitch, AutoPitchMenuItem, SchemesMenuItem, VolumeMenuItem, SoundPacksMenuItem, SettingsMenuItem, OpenSourceText and PowerCheckBox. I'll keep the quoted lookup strings exactly as they are, so nothing changes at runtime.

SettingsMenuItem is the tricky one. It moves from FOREVER to SETTINGS, so every existing use of it needs checking. Callers in the other partial files also need updating, including the navigation keydown and the volume handlers. I'll rename OnCancelKeydown to OnVolumeKeydown and A to PlayPreview, which probably means touching the catalog type as well. A quick check that each field resolves to its control, and that the volume preview still fires, would confirm it.